When a part is wired for hand interaction a second time, or when its game object already has an InteractionBehaviour or InteractionBehaviourCollision attached, things go wrong. Every grasp begin, end and stay event fires once per wiring instead of once. The tool also does not pick up components that are already on the object, so it may work on a missing or stale reference. Releasing a part that was never wired can fail too. Wiring should be repeatable and give exactly one handler per grasp event. Existing components should be reused, and releasing should quietly do nothing when there is no behaviour.

Right now AddBehavior only assigns the InteractionBehaviour property when GetComponent returns null and it adds a new component. If the object already carries one, the property is never set from it, so it stays null or points at whatever was there before. The wiring code then subscribes to InteractionBehaviour.OnGraspBegin and sets InteractionBehaviour.rigidbody, so it probably throws or touches the wrong object. The collision check has the same shape: an existing InteractionBehaviourCollision is never stored in InteractionBehaviourCollision. On top of that, the grasp handlers are anonymous lambdas that call OnGraspBegin, OnGraspEnd and OnGraspStay with _component. An unstored lambda can't be unsubscribed, so each wiring stacks another copy, which is exactly what the existing comment warns about.

My fix has three parts. First, I always assign the property from GetComponent and add the component only when that returns null, for both the behaviour and the collision component. Second, I replace the lambdas with three private instance methods that forward to the existing callbacks with _component. Because they are method-group delegates on the same instance, they compare equal, so I can remove each one right before adding it. Removing a handler that was never added is a no-op in C#, so the first wiring still works, and later wirings end with exactly one subscription each. I prefer this to a "wired already" flag because the flag would be wrong if the behaviour component were replaced underneath us. Third, the release path checks InteractionBehaviour.manager but never checks InteractionBehaviour itself, so a part that was never wired can hit a null reference there. I add that null check so it returns early.

A test should wire the same component twice, fire grasp begin, end and stay, and check that each callback runs once. It should also pre-attach both components, wire the part, and check that the properties point at those existing instances with no duplicate components added. Finally, it should check that releasing an unwired part returns without error.